In GetState, the local list that collects one MachineValues per root platform is named platformValues. MachineValues has its own platformValues field, so the same name means two different things in one method. Rename the local so it clearly holds machines. Behaviour must not change.

GetState builds a list of MachineValues. It loops over groupingPlatformManager.GetRootPlatforms(), and for each root it fills currentMachineValues.platformValues with each platform's Model.Value. It then adds that MachineValues to the outer list, which is also named platformValues. With two things called platformValues inside one loop body, a reader can easily think the outer list holds raw values instead of whole machines. The list is then passed to the GroupingMachineSandboxStatus constructor together with the free-entity count and the free entities' total value.

I'll rename the local to machines at its three uses: the declaration, the Add call and the constructor argument. Nothing outside the method sees this name, so no other file needs to change, and the result is identical. I'm leaving MachineValues.platformValues as it is, because that name fits what it holds and renaming it could touch other code. No new test is needed. Any existing test on GetState's output should still pass unchanged.